The PelviRen file provider does not handle double-wall projects consistently. The step that writes the second (anchor) wall's scenario keys off a project type other than the one the rest of the provider treats as two-wall. Groundwater levels are also filed by a wall-side value that probably does not match how the business library marks the back side. As a result, the second wall can be skipped and back/front water levels swapped. Double-wall projects should export both walls with correct water levels.

Right now the export reads the second wall, akreaProject.DonneesProjet2, only when TypeProjet equals EnumTypeProjet.Ancres. The other readers in this provider test for the two-wall case with their own members: InjectRide, SansDragage and DOUBLE. Those tests decide whether DonneesProjet2 and resultatEcran2 get touched. So a real double-wall project can pass one test and fail another. For hydraulic actions, a CoteApplication of Arriere sets _headWallZWBack or _anchorWallZWBack, and any other side goes to the front level. Those levels persist between phases until a later action changes them. If the library marks the back side as Gauche, back levels fall through to the front variables and stay wrong for every later phase.

I'll compare against EnumTypeProjet.DoubleEcran everywhere and against EnumCoteParoi.Gauche for the back side. I'll use direct comparisons to match the surrounding code rather than adding a helper. The other files need the same alignment, including Liaison becoming AncrageLiaison and Dichotomie becoming MethodeD.

Tests should check three things. A double-wall project exports both walls' scenarios, and a single-wall project never reads DonneesProjet2. A Gauche-side water level lands in the back variable and carries into later phases. Any non-Gauche side still goes to the front.